The inbox test opens the inbox by clicking the main menu's inbox item directly, which skips the menu button a player must press to reach it. The test should follow the player's real path so it fails if that path breaks.

Right now the inbox test waits for the red dot on the InboxRedDotManager, then finds the MainMenuPanel and invokes menuItemInboxButton's onClick directly. A player cannot do that. They first press the menu button to open the menu, and then tap the inbox item. Because the test skips that first step, it would keep passing even if the menu button stopped revealing the items. The other social tests are moving the same way: they drive real buttons instead of calling panel methods or ShowPanel.

So before the inbox click I invoke menu.menuButton.onClick. I still need to check whether opening the menu takes a frame to settle before the inbox item responds, and add a step if it does. The test's existing checks stay the same: exactly one InboxItemUI row shows up in menu.inboxPanel within the frame budget.